When an input customization button is enabled or disabled, the text colour change can miss labels that are currently inactive in the hierarchy. When those labels show again, their colour does not match the button's state. Both the button's own label and its sibling label should always be tinted correctly, whether or not they are active.

The enable/disable routine in InputCustomizeButton sets the Button's interactable flag and toggles the Image. It recolours two labels: its own TMP_Text, found with GetComponentInChildren, and a label found from transform.parent. The colour is white when enabled and 0.651 grey when disabled. The parameterless GetComponentInChildren skips inactive GameObjects. If a label is hidden at the moment this runs, the call either returns a different, active TMP_Text or returns null, and setting .color on null throws. Either way the hidden label keeps a stale colour when it reappears.

Passing includeInactive as true fixes this with the smallest change, and it keeps the current lookup order. I could cache the text references in a serialized field or in Awake instead, but that adds wiring for every button. One thing still needs a look: with inactive children included, the parent search could now return a different TMP_Text than before, if an inactive one comes earlier in the hierarchy. A test should disable a button while its label is inactive, then activate the label and check it is grey.